When the process and the PostgreSQL server run west of UTC, the database's current time (now()) comes back as UTC rather than local time. The code compares that value against local timestamp columns and against DateTime.Now, so schedules drift by hours. The database time should read as local time again.

TacheAvomark.MaintenantBase(ctx) reads now() through a ContexteMetier. With the current Npgsql behaviour, a timestamp with time zone comes back as a UTC DateTime. The rest of the code treats it as local and compares it with timestamp columns and DateTime.Now. When the machine sits at UTC this does no harm. West of UTC the value is off by the zone offset. I could convert at every call site with ToLocalTime, but the comparisons with timestamp columns probably appear in several places, and some are likely missed. Setting Npgsql.EnableLegacyTimestampBehavior once restores local-time results for everything. I put it in a static constructor of ContexteMetier so it runs before the first connection opens. The switch is process-wide and has to be set early, so that placement matters.

The test should pin down that MaintenantBase, plus the two minutes it apparently subtracts, lands within a few seconds of DateTime.Now. test.sh already runs the process and the database west of UTC, so the check fails there if the offset comes back.